Saving in the group editor writes the new name and private flag straight into the group it was opened with, before whoever handles the result has accepted the change. If the update is rejected or fails, the shown group has already changed. The editor should leave the group untouched and only pass on the edited values.

Today, once the name passes the empty check, Save sets group.Comment and group.Private on the very object the editor was given. It then hides and raises OnResult with that same group as Data1 and Data3 and the name as Data2. Anything that holds this group, probably a list bound to it, sees the edit at once, whether or not it is later sent and accepted. I could remember the old values and put them back on failure, but the editor never learns the outcome. So instead I build a fresh Group carrying the same Id, the new Comment and Private, the original Department, and SyncFavorite taken from group.IsFavourite. I pass that copy as both Data1 and Data3, and the class summary needs rewording to match.

The favourite mapping through SyncFavorite needs a check that it really sets what IsFavourite reports. Any other Group fields are not carried over. The OnResult handlers now have to apply the copy to the stored group themselves, so they still need a look. A test should open the editor on a group, save a new name and flag, and check three things: the original keeps its Comment and Private, OnResult gets a distinct object with the same Id and the new values, and Data1 and Data3 are the same object. An empty name should still raise OnEmptyGroupName and not OnResult.